After sorting the ledger grid, the running balances are wrong: whatever row lands on top keeps its old balance and the rest are recomputed from it. Sorting should recount every balance from the opening balance before the first row, so the totals stay correct whatever the order.

Right now the sort routine builds HHW, writes it back with SetGridData, and then calls SetBlnc starting at the row numbered 2. That routine takes the balance already sitting in the first data row as its base. After sorting, the first row is usually a different record, one whose stored Blnc was worked out under the old order. Every later balance then inherits that wrong base. The real anchor is the balance before row 1. Before sorting I can get it from ELVARA(0) as Blnc minus InMoney plus OutMoney. The comment says DelGridLine derives it the same way, which is worth checking.

I capture that value into Blnc0 before the sort and then call SetFirstBlnc with it, so the top row becomes Blnc0 plus its own amount and the rest follow. SetFirstBlnc probably still needs a look, or needs writing, if it doesn't exist yet.

A test should sort by a column that brings a different record to the top. It should then check that the top row equals the opening balance plus that row's net amount, and that the final balance does not change.